Several job tests check behaviour in ways the real app never runs. The benchmark, loading bar and level loader are built by hand inside the running game scene rather than loaded as scenes of their own. The terrain test switches on "generate on load" after loading has finished, then pokes the settings UI to trigger it. It also only checks heightmap resolution, not that real terrain was produced. The slow-device test runs at 10 fps, which does not sit on the detail check's threshold. The tests should exercise real start-up paths and edge values, so they catch regressions that matter.

The slow-device test starts at 10 fps, accepts the policy, waits 4 seconds and expects the graphics pop-up. That passes, but it proves little about where the boundary lies. At 8 fps the frame times add up to exactly the 3.5 s the check measures, so the test then sits on the edge of the comparison. That is where an off-by-one in frame counting or a strict-versus-inclusive mistake would show. I'll leave a comment saying why 8 was chosen, so nobody "tidies" it back to a round number.

The terrain test reaches into TerrainSettings once the game is running and sets generateNewTerrainOnLoad. By then loading is over. It then clicks SettingsButton and DetailToggle and waits, apparently to force a rebuild. So the "on load" path is never really the one exercised. I'd rather set the option before the game starts, through an environment variable that the game reads at load. The Game fixture will also have to clear that variable on dispose, next to UNITY_PLATFORM, so it doesn't leak into later tests. The old assertion only checked that every terrain has a heightmapResolution of 257, which a flat, never-generated tile would also pass. I'll read the 257×257 heights of a loaded tile and require a spread greater than 1, so generation actually produced relief.

For the season tiles, the test will send GenSeasonTilesForPrefabs twice. As I understand it, the second pass finds the water the first pass hid. I'll put that expectation in a comment and look at the generator itself before relying on it. The existing checks on child activity and the "Fall ground" splat texture stay. I'm adding one more: the plain prefab (terrainObjects[0]) and the river prefab (terrainObjects[1]) read the same noise, so some river height should sit more than 1 below the matching plain height. Zipping the two height arrays and asking for at least one such point pins down that the river is dug rather than merely flagged. TerrainSettings will be fetched after these sends rather than before.

The small-components test is the most artificial. It creates Benchmark03 objects, an Image with a LoadingBar, and a LevelLoader with a hand-wired Slider inside the game scene. It even deactivates the loader object so the slider can be assigned before it wakes. That wiring belongs in scenes, the way the editor's scene files would hold it. The scene builder is gaining a loading screen as scene 2 and the TextMesh Pro benchmark as scene 3. Actions will take a scene argument, and Game will take scene: and pass it through on Restart. The test then becomes three using blocks: the game scene for the wind key and robin flap, scene 3 with a 0.1 s wait for the benchmark, and scene 2 with no wait for loading.

In the benchmark scene I take the font from the "LegacyBenchmark" object instead of holding my own reference. I keep the counts of 12 TextMeshPro "@" objects and 12 TextMesh "@" objects sharing the font's material. In the loading scene I send UpdateProgress 0.4 to LoadingBar and read the Image's fillAmount.

For the loader, the slider should read 0.3 (to 3 places) straight after load, and GameController should not exist yet. After 0.2 s the slider should be 1 and GameController should exist, with the loader object still alive. That replaces the old comparison of Control before and after, which only worked because the test ran inside a scene that already had a GameController. Whether 0.3 holds with zero wait depends on how many frames Restart runs for wait 0. I should confirm that before trusting the assertion.